The OS version text built in this method puts the .NET runtime's revision number between the OS minor and build numbers, so the reported Windows version mixes runtime and OS data. It should report the operating system's own revision, without wrapping large values into negatives.

Right now the method casts `System.Environment.Version.Revision` to short and stores it in `startInt`. `Environment.Version` is the runtime version, not the OS version, so the four-part string placed after `getInformationMachineOsVersion` carries a number that has nothing to do with Windows. The short cast also means any revision above 32767 would wrap negative. I take the revision from `osVersion.Revision` instead and make `startInt` an int, so the value is shown as the OS reports it. `Version.Revision` can be -1 when the version has no revision part, so that value would appear as-is. I also update the comment, which still claims the part comes from the runtime.

The same helper is copied across many classes. Each copy needs the same fix. Where a copy tests the revision against 7600 for the "Windows 7 / Win2008Server R2" label, that test has to use the OS build instead. Whether this file has such a test still needs a look. A test should check that the third number equals `Environment.OSVersion.Version.Revision` and that a large revision does not turn negative.